The code that toggles scenery and Prepar3D add-ons is hard to read. Locals such as `addondParser` and `addOndConfigPath` are misspelled. A variable that holds an add-on's title is called a product id. A node list is called `items1`, and a comment reads "desactivate". The progress-percentage and font code carries casts it does not need, and the profile save routine updates a counter that appears to go unused. I want this tidied so the intent is clear to the next reader. How scenery.cfg, add-ons.cfg and the progress bar behave must stay exactly as it is.

Two methods in this file handle add-ons. The first activates scenery. It builds a list of add-ons.cfg locations under the V3, V4 or V5 folders in roaming, local and common application data for IDs 5, 6 and 7. It then parses each existing file with a second `FileIniDataParser`, walks each add-on's XML for `AddOn.Component` nodes whose Category is Scenery, and writes the file back. The second method writes scenery.cfg first. It then builds the same list and walks each section's keys. It deactivates add-ons whose XML has Scenery component paths, and it removes matching entries from scenery_add-ons.xml. Both methods name the list `addOndConfigPath` and the parser `addondParser`. Those names look like typos and slow down anyone searching for "addOn".

I am making a naming and readability pass, not a behaviour change. The list becomes `addOnConfigs`, because it holds several paths, not one. The parser becomes `addOnParser`. The "title" key is currently stored in `theAddOnProductId`, which is misleading, so it becomes `theAddOnTitle`. `items1` becomes `sceneryPaths`, since the XPath selects the Path under Scenery components. The comment typo "desactivate" becomes "deactivate". I considered pulling the three near-identical switch arms into a helper that takes the version number. That would change structure in two places and widen the review, so I am keeping it to renames.

Some edits touch expressions, so I need to confirm they produce the same results. In the percentage, `(double)progress.Value / progress.Maximum * 100` still divides as a double, because the int Maximum is promoted. Left-to-right evaluation gives the division before the multiplication, so it matches the fully parenthesised form, and the final int cast still truncates. Value 3 of Maximum 12 still gives 25. `8.25f` is the same float value as `(float)8.25`. In the activation loop, writing `foreach (XmlNode addOnNode in addOnNodes)` makes the compiler insert the same cast that `((XmlNode)addOnNode)` did explicitly. That lets the inner call drop its cast.

The same percentage and font cleanup belongs in the profile `Save` routine in the other file, so both progress-bar paths look alike. That routine also has a local `percentage` that is set to 0, then 1, then incremented per item. It looks like it is never read. I still need to confirm that before deleting it, and only remove it if nothing uses it.

The renames are all method-local. The one real hazard is a name clash inside the same scope: an existing `addOnConfigs`, `addOnParser`, `theAddOnTitle` or `sceneryPaths` would either fail to compile or shadow something. I will check each method for existing locals with those names. I also need to catch every use of the old names, including the `WriteFile` calls near the end of each loop, which are far from the declarations. If the project compiles with the old identifiers gone, that confirms none were missed.

A test should show that nothing observable moved. For a given scenery.cfg and a set of add-ons.cfg files under the version folders, the activate and deactivate paths should produce byte-identical output files, and the same scenery_add-ons.xml edits, as before. The percentage helper logic should still yield 25 for Value 3 of Maximum 12, and 25 for Value 30 of Maximum 120. IDs outside 5 to 7 should still touch only scenery.cfg.